Usage search in an AL workspace misses some references. Suppose a field or enum value is reached through a table extension, page extension or enum extension, and the search starts from the base object (or the other way round). The two declarations are then treated as different, because the objects they hang on differ. The search should see a field or enum value with the same name under the same base object as one declaration, so that usage search finds every use.

Today IsEquivalentTo resolves both external references to context-free object symbols through the index. It accepts them only when the two symbols are the same, or when the modules match and the object ids match after IdReference. Then it compares identifiers. An extension object has its own symbol, so a field declared on "Probe Item" and the same field reached through a table extension's code refer to different symbols. They fail the check even though they name one field. The same happens for an enum value added by an enum extension. I widen the object test only for FieldDeclarationReference and EnumValueDeclarationReference. Procedures and other members of an extension stay tied to their own object. When both sides have a symbol, I map each through index.TryBasisObjectSymbol and accept equal bases. I keep it lazy, behind the existing sa == sb short-circuit. The id-based fallback for C/AL indexes stays as it is.

The doc comment needs to mention the basis rule. The AL field-usage test should load the fixture once through a shared helper. A new case can then pin down that a search starting from the extension-side declaration of a field or enum value returns the same uses as one starting from the base object.